The mount and dismount animations in this file no longer build against the current animation base. The overrides of `Cues` and the calls to `Hands` still use the old tuple element names and the old hand parameter names, and the compiler rejects both. The file should compile again without any change to what plays. Each cue must keep its time, name and gain, and each hand must reach the same targets at the same moments. Until it builds, none of the vault, dismount or stirrup mounts can be used or tested.

Three clips in this file publish sound cues. Each has a static `Heard` table of (time, name, gain) entries, such as the "Swing", "Sit" and "Stirrup" entries offset by `Start`. Each exposes that table through an override of `Cues` whose element names are `time`, `cue` and `gain`. The same clips drive the hands through `Hands(pre, offR, off: ..., near: ...)`. The `off` hand goes toward `f.Hook`, the wither or `takenRear`. The `near` hand goes toward the pommel or `takenNear`.

The build is failing because the base declarations probably no longer use those names. When an override's tuple element names differ from the base member's, C# reports an error. The element names have to match exactly, not just the element types. A named argument also has to match a parameter name. So both the `Cues` overrides and every `Hands` call break together. I still need to open the base class and `Hands` to confirm the current spelling. My expectation is `(float t, string key, float vol)` for the cues and `head` and `rear` for the two hand targets.

I'll keep named arguments rather than switch to positional ones. Positional arguments would make the calls independent of the parameter names. But the two hand arguments have the same type, so swapping them by accident would still compile and quietly cross the hands. The names are the only guard on that. I also won't restore the old names in the base, because other clips probably already rely on the new ones. So I'll follow the base: rename the three `Cues` overrides and pass `head:` and `rear:` in all three `Hands` calls.

The mapping is the edge case that matters. I'm assuming `off` becomes `head` and `near` becomes `rear`. On the geometry this fits: the off hand reaches forward to the hook or wither, and the near hand goes to the pommel. Before committing, I'll check `Hands` to make sure that `head` really is the target for the `offR`-selected hand. If it is the other one, the mount will play with the hands crossed and nothing will flag it. A tuple element named `t` in `Cues` is fine even though the pose methods take a local `t`. The tuple name only exists on the member's type, so there is no shadowing. The `Heard` tables, `Length`, the `Reins` calls and the forced `reinR`/`reinL` after 1.32 all stay as they are.

Nothing else in this file needs to move. Any other clip in the project that overrides `Cues` or calls `Hands` by name will fail the same way. I'll search for `Cues =>` and for `off:` and `near:` used with `Hands` so they all get fixed in one pass.

A test should check that each clip's `Cues` returns the same entries as its `Heard` table, in order, with unchanged times, names and gains. It should also sample the hand targets at the lock points. In the vault clip, from `t >= 0.66` the `offR`-selected hand should sit on `f.Hook` and the other on the pommel. In the dismount clip, by 0.94 the first hand should be at the wither, and by 0.98 the second should be at the pommel. Both should be checked with `offR` true and false, so a swapped mapping fails the test instead of only showing up on screen.